During the first second after the game starts, the mask's pulsing highlight (green when worn, red when not) has no valid colour, because its fade factor is computed with a modulo by zero. The pulse should fade smoothly from the very first frame, so the mask shows a proper highlight right away.

The current code picks the Lerp direction with Time.time % 2 and uses Time.time % Mathf.FloorToInt(Time.time) as the fade factor. Once Time.time reaches 1, floor(t) is at least 1 and t − floor(t) is below 1, so t mod floor(t) is just the fractional part, and that works. Before the first whole second, FloorToInt returns 0. As the existing comment says, a modulo by zero gives NaN, so the material colour is fed a NaN factor. In that window Time.time % 2 is below 1, so the else branch runs in both the worn and unworn cases. The intended value is always the fraction of the current second, and Time.time % 1 gives exactly that for every non-negative time with no special case. Mathf.Repeat would also work, but % 1 keeps the expression close to what is there.

I apply this to all four Lerp calls and drop the comment, since the hazard no longer exists. gMission gets the same fix, and other blink code probably has the same pattern, so that needs a look. A test should pin Time.time below 1 and check that the resulting colour is finite and equals the expected Lerp at that fraction.